On the reactor configuration form's heating setup, the vessel wall area field and its label sit on top of the ambient U field and label once envelope heat transfer is turned on. The area row needs its own position so both rows stay readable and usable.

After checking chkenvht, the test already confirms that EnvHtTrans becomes "Yes" and that txtuamb is enabled. On that screen the txtawall and lblawall controls probably share coordinates with txtuamb and lbluamb in the designer layout, so one row draws over the other. The fix belongs in the form's layout: I give the area row its own location, maybe further down in the same group, and leave the area and U controls as they are. I don't want to hide one control when the other shows, because both values seem to matter when envelope heat transfer is on.

Other controls near those rows still need a look so moving the area row doesn't push it onto some other field. For the test, I check right after enabling envelope heat transfer that the Bounds of txtawall and txtuamb don't intersect, and that the Bounds of lblawall and lbluamb don't intersect either.